Stock removal requests sometimes sit in the add-to-queue request queue and never get processed. If a request is enqueued while the handler is already running, its notification is missed, and nothing picks it up until some later enqueue happens. Every queued request should be processed promptly, and concurrent notifications should not interleave the handler's work.

AddToQueueRequestHandler unsubscribes itself from m_AddToQueueRequests.Enqueued, does its processing in a try block, and resubscribes in the finally block. Any request enqueued in the window after the unsubscribe fires Enqueued with no handler attached, so nobody hears about it. Once the handler resubscribes, it just returns and leaves that item in the queue until some unrelated later enqueue raises the event again. Nothing stops two threads from running the handler at once either: an Enqueued event raised on another thread just as the handler resubscribes can start a second pass while the first is still finishing.

My fix is to check m_AddToQueueRequests.Count after the finally block and call the handler again if anything is left. That catches whatever arrived in the gap. I'm also wrapping the whole body in a lock on a new private m_HandlerLock object. That way concurrent event raises run one after another, and the lock is reentrant on the same thread, so the recursive call is fine. I'm choosing this over a polling loop or a background worker because it keeps the existing event-driven shape. The risk is that recursion depth grows if items keep arriving during every pass, and a loop would avoid that. A test should enqueue an item while the handler is busy and confirm it gets processed without any further enqueue.